The purchase-order screen's export and date-range handlers are hard to read. Their locals have placeholder names like hashtable, str, flag and str3, and the header table is filled with explicit (object) casts. Nobody can tell at a glance which value holds the request headers, which is the chosen save path, or what the date string passed to the dialog means. The same cleanup is going through the other forms that call the shop service. This screen should get descriptive names too, with no change to what it sends, where it saves or what the user sees.

In pictureBox1_Click the handler builds a Hashtable of userId, sessionId and sessionType, adding each one with redundant (object) casts on both key and value. It then builds the form items, asks a SaveFileDialog for a path held in str, and calls TorvaniaData.HttpDownload for getConsignExcel with that path and the table. It shows "完成" or "导出失败" depending on the bool in flag. In pictureBox3_Click, str3 holds the yyyy-MM-dd period label joined with "至", and it goes to buyListDialog.setTime. None of these names say what the values are, and that makes the handlers harder to maintain.

I am renaming only. The table becomes headers, which matches what the sibling forms now use for the same userId, sessionId and sessionType set. str becomes savePath, flag becomes saved, and str3 becomes periodText. I am also dropping the (object) casts. Hashtable.Add already takes object parameters, so the strings and the values convert implicitly, and the calls bind the same way. I am not moving the header construction into a shared helper, even though several forms repeat it. That would touch code outside this file and mix a structural change into what should be a pure readability pass.

Edge cases are about keeping behaviour identical. The early return when the dialog is not OK stays where it is. The download still happens before the message box, so the message still appears only after HttpDownload returns. The argument order to HttpDownload and to setTime is unchanged. The existing comments describe the flow, not the variable names, so they stay accurate. I am leaving strDateTimeBegin and strDateTimeEnd alone because they are already descriptive.

There is no new logic to test. A useful check is that the export still sends the same three header keys and form items, writes to the chosen file, and shows the same two messages. The period label should still reach the dialog in the form 2024-01-01至2024-01-31.